Customs office code validation handles codes wrongly. Valid 5- and 8-digit codes such as "10001" or "10001020" can fail, while wrong lengths can pass. Codes must be exactly 2, 5 or 8 digits, so valid documents pass and malformed ones fail.

The `Code` property carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. How it behaves depends on the validator. If it only asks whether the regex matches somewhere, as `Regex.IsMatch` does, then "123" or "100010201" pass because they contain a two-digit run. If it is probably the DataAnnotations `RegularExpressionAttribute`, it compares the first match with the whole value. The regex tries the leftmost alternative first, takes "10" out of "10001020", and stops. The match is shorter than the input, so a valid 5- or 8-digit code fails. Both readings are wrong.

I wrap the alternation in `^(?:...)$`. Anchors alone would be wrong: `^a|b|c$` binds `^` only to the first branch and `$` only to the last. The non-capturing group keeps the three lengths as alternatives under both anchors. Either validator then accepts only whole 2-, 5- or 8-digit strings.

The same unanchored pattern appears on many customs office code properties. The commodity code pattern has the same flaw, and so does the station code `(\d{5})|(\d{6})`. All of them get the same wrapping.

A test should accept "10", "10001" and "10001020". It should reject "1", "123", "100010201" and "1a".